When an achievement is completed, the post that appears gets the right title and post type, but its description text is the tournament-ended description instead of the achievement one. Players see wording about a tournament ending in an achievement post. The achievement post should use the achievement-completed description.

The code builds the achievement post from the post library. The title comes from GetPostTitle("ACHIEVEMENT_COMPLETED"), with the achievement's config title set as the "title" parameter. The description, though, comes from GetPostDescription("TOURNAMENT_ENDED"). The comment above that line even records the mismatch as though it were intended. The cause is a wrong key on that one lookup, so the fix is to point it at "ACHIEVEMENT_COMPLETED" and rewrite the comment so it no longer claims the split. I'm not adding a fallback to the tournament text, because that would hide the problem rather than fix it.

One thing to check is whether the ACHIEVEMENT_COMPLETED description uses placeholders that the tournament text didn't. If it does, they need SetParameter calls like the one on the title, or they will render as raw tokens. The reward and quantity formatting that follows is untouched. A test should build the post for a completed achievement and assert that its description equals the library's ACHIEVEMENT_COMPLETED description, not the TOURNAMENT_ENDED one.